When "Generar Nota de Crédito" is used on a remito of goods sent back to a supplier, the document that FrmRegistracionProv saves should be a purchase credit note ("NC COMPRA") tied to that remito's line. The way this screen is built, the document type can come out as an ordinary purchase, which would misstate the supplier's account. The fix should come with tests for this flow and for two nearby purchase-invoice actions: "Generar Remito Ingr." should offer only the remitos still open and use the pending quantities, and "Imprimir Etiqueta" should produce one label per unit bought.

The remito-based constructor of FrmRegistracionProv takes a proveedor, a list of remitos and three booleans: conciliado, NotaCredito and agrupado. It sets tipo_factura to "NC COMPRA" only when NotaCredito is true and to "COMPRA" otherwise. It also sets conciliado and v_real. The lines of the remitos are loaded later, at Load.

The type therefore depends on a boolean in fourth position. This constructor is meant for remitos returned to the supplier, the same case FrmRegistracionProv_2015 handles with a single remito. A caller that copies that form's argument order probably passes a colour-permission flag in that slot. If it passes False, the remito becomes a "COMPRA", which is the wrong direction for goods sent back. I still need to check what FrmRemitosProveedor's "Generar Nota de Crédito" actually sends.

I could keep the NotaCredito parameter and fix every caller instead. But this path only makes sense for egress remitos, so allowing "COMPRA" here just invites the same mistake again. I'll have the constructor always set "NC COMPRA" and rename the fourth parameter to permitirCambiarColor, stored in permitirColores. That matches how the caller already uses the slot. I need to confirm the permitirColores field exists and that no other caller relies on passing True to get a credit note. The summary comment should say this is the credit-note path for remitos sent back.

The main risk in testing is that these screens open modal dialogs from menu clicks. PerformClick on "Generar Remito Ingr." shows FrmIngresar and then modStock.FrmRemito, and both block. I'll write a helper that starts a WinForms timer before running the action. On each tick it hands every open modal form to a handler, which reads what it needs and then closes the form or sets its DialogResult. Controls on these forms are WithEvents, so they are probably compiled as properties rather than fields. A second helper will look up a property first and fall back to a field, using public and non-public instance binding. The context menu's Opening handler is what enables the item, so the test invokes cmsFactura_Opening directly and first asserts that the item is enabled.

For the credit note, the test loads proveedor 1 and remito 30005 and builds the form with conciliado True and the other two flags False, the case that would previously have produced a "COMPRA". It fills the comprobante as 0001 / 00000901, then clicks btnConfirmar. It then asserts two things: the factura numbered '0001-00000901' has tipo_factura "NC COMPRA", and exactly one row in factura_linea_remito_linea ties its lines to remito_linea 30007.

For "Generar Remito Ingr." on supplier 3's invoice 0007-00020901, the invoice has 50 of product 1, of which 20 were already received with remito 0003-00000501, and 2 of product 2. The combo should offer only "0003-00000502" and "TODOS". Choosing TODOS should hand FrmRemito the lines 1:30 and 2:2, the pending quantities rather than the invoiced ones. For the label action, the test selects the first invoice line, clicks btnEtiquetaCompra and reads the list bound to dgvEtiquetas in FrmEtiquetas. It should hold 50 labels, the first with code 7790000000011. That pins one label per unit and the product's barcode.